The screen-configuration picker uses placeholder local names like num, num2 and screenConfiguration2, which makes the closest-ratio search hard to follow. Readers should see at a glance what each value means, with no change in which configuration gets chosen.

The method clears mChosenConfiguration and builds the current screen's configuration with ScreenConfiguration.CreateFromResulotion. It then walks SupportedConfigurations and keeps whichever one has the smallest GameCommon.Distance between its ScreenRatio and the screen's ratio. The logic is fine, but the running minimum is called num, each candidate's distance is num2, and the loop variable is screenConfiguration2, so a reader has to trace the loop to see what each one holds. I'm renaming them to bestDistance, distance and configuration. That is enough, and it keeps the loop's shape as it is rather than reworking it into a query. The same cleanup is going into GetNinePatchDrawable's out parameters elsewhere.

Behaviour must stay exactly the same. The comparison is still strict less-than, so on a tie the earlier entry wins. An empty SupportedConfigurations still leaves the choice null. These are locals, so no callers change. A test should pin down that the nearest ratio is chosen, that ties go to the first entry, and that an empty list gives null.